Several native tree containers each carry their own copy of the "walk down one link to the last node" loop. StepTreeNode has one more copy, and the password destructor spells out its own string-release arithmetic. The copies have already drifted: some stop only at the sentinel, others also stop at null. I want one shared behaviour, so that fixes to tree walking or string release land in one place.

Today StepTreeNode finds the successor or predecessor by reading the near child. If that child is real, it loops down the far link until the next pointer is the sentinel or null. DoubleMap and NodeList each have a private Lowest helper that does the same walk down m_pLeft, but their loop compares only against m_pNil. DestroyPassword subtracts StringHeaderBytes itself instead of calling ReleaseStringAt, which computes exactly that for a record offset. I am pulling the loop into one Module1 routine that takes the tree, a start node and a link offset. It returns null for a null or sentinel start, and otherwise returns the last node before the sentinel or null. The sentinel is read from +20 of the tree, matching the layout StepTreeNode already assumes.

StepTreeNode then calls the routine with its far offset. DoubleMap.GetHeadPosition passes 20 and NodeList.Begin passes 12, both pinning themselves with fixed, and their Lowest methods go away. ReleaseStringAt and InitStringAt become internal so other callers can use them. Tests should pin down three things: an empty tree returns null, a single node returns itself, and head-then-next iteration yields keys in order for both containers.